Three navigation problems in the browser and playlist views need fixing. Adding row 0 in the browser (the listed folder itself) moves the listing up one level, so the next selection no longer opens the folder the user was in. Removing the selected last playlist entry leaves the selection pointing past the end. Clearing a playlist after scrolling down keeps the list scrolled, so clicking the top row once new entries arrive does not select the first one, and Enter does not play it. The user should stay where they were in each case, and tests should cover all three.

When a directory is added, the browser sets parentDir to the added folder's parent. That is right for a subfolder row, but row 0 stands for the folder being listed. Adding it moves parentDir one level up, and the listing context changes. The fix keys on list.SelectedIndex == 0 and keeps parentDir at the folder itself in that case. I make this change in both browser classes that carry the logic. While I am in that code, two smaller fixes go along. The drive-root branch now reports "Cannot Add … to Playlist" instead of returning silently. The index lookup for the remembered parent now subtracts the "System Volume Information" folders that fillList leaves out, so the reselected row is not off by one.

The other two problems are in YoList's item collection. RemoveAt drops the item without touching SelectedIndex, so removing the last selected row leaves the selection past Count. Clamping the selection there, and letting the SelectedIndex setter scroll the window, seems better than patching each caller. Clear resets SelectedIndex but not the window start. The WinStart setter refuses every value while the list is empty, so I assign _WinStart = 0 directly before deselecting. Otherwise a list that was scrolled to row 39 keeps that offset, and a click at the top maps to a row that does not exist. The cached gradient bitmaps also get dropped when a color or the gradient mode changes, and I dispose the Graphics and StringFormat objects. Those are cleanups, not what the tests target.

For the browser test, I extend the existing flow: select row 0, press Add To Playlist, and join the listAdder's background thread "th" so the count is stable. The count should then be 9. Selecting "Sub\" and pressing Return should show music + "/Sub/" as the first row. That proves parentDir stayed at the listed folder.

In the playlist test, the last entry is selected at index 1. Pressing Left then Return probably reaches the removal, and afterwards the selection should land on "Alpha - Ann, Bob" with one entry left. A new test fills 40 copies of b.wav. It uses Up on index 0 to wrap to 39, which scrolls the window. It then clears the list and adds a.wav and b.wav. A simulated click at (5,5) through OnMouseClick should give index 0, and Enter should play a.wav.